The printer list and the scale reading are both fetched from this device's local service at a fixed loopback port 2802. That number is also the central server's default port. Once the device's communicator listens on another port, as in a fresh-device test on free ports, both lookups miss. They should follow whatever port the device's own communicator actually uses.

Right now `InstalledPrinters` first checks `CanPerformPrintingOperation`. If it passes, it asks `System.ListPrinters` at `IPEndPoint(IPAddress.Loopback, 2802)` and turns a null reply into an empty array. The scale service hard-codes the same endpoint. The 2802 is a literal that happens to equal `Server.ServerPort`, but these calls target our own communicator, not the central server. So using `Server.ServerPort` would be the wrong fix. Now that `Server.ServerPort` is a setting, it could even point somewhere unrelated. The correct source is `Communicator.Port`, the port this device's communicator is configured to listen on. `Communicator.ListenAddress` can now be narrowed to loopback, and loopback stays reachable either way.

In the same spot I'm switching the element type to `LocalPrinter`. The other files that use this type probably need to agree, and I still need to check them. The platform guard and the empty-array fallback for a null reply stay as they are, so callers still never get null. A test should start the shop with every port on free loopback ports and assert that the communicator is reachable on `Communicator.Port`.